The login statistics context in MainForm2 passes eight anonymous values (Field1 through Field7, plus Count) to GenerateLoginStadistics. Nobody can tell which value is the version, the user, or the licence data. The fields need meaningful names so that mismatches are easy to spot, with no change in behaviour.

Right now LoginStatisticsContext stores Field1, Field2, Field3, Count, Field4 through Field7 and an Owner. GenerateLoginStatistics passes these in that order to statisticsRules.GenerateLoginStadistics. The call site in MainForm2 fills them with the business service string, the session user id, Application.ProductVersion, the int-cast profile.callerId, three empty strings and IdCuentaCliente. The comment there already says the empties are the serial number, fingerprint and activation key. The generic names hide all of this, and the class comment warns that reordering changes which parameter receives which value. So I'm renaming each field to what it carries: VersionType, UserId, Version, Product, SerialNumber, Fingerprint, ActivationKey and FinalCompany.

I'm keeping the declaration order and the argument order exactly as they are, so every value still lands in the same position. Only the names change. Product stays an int. The doc comment must now describe Product as sitting between Version and SerialNumber. The assignments at the call site have to be updated in the same change so it still compiles. A test should check that the values reach GenerateLoginStadistics in the same positional order as before.